In the speed form's Shown handler, the font variable is named font17 but actually holds a 14-pixel Arial Regular font. This misleads anyone reading or tuning the UI fonts. The name should match the size it holds, with no change to how anything renders.

SPeedForm_Shown builds two fonts: Arial 14 px Regular, stored in a variable called font17, and Arial 18 px Bold, stored in font18. The 14 px one goes to button_start, label_state, and every entry of label_names and label_values in the loop. The name font17 doesn't match the 14f it holds, so someone adjusting sizes could easily think these controls use 17 px. The fix is to rename the local to font14, which matches how font18 is named after its size. I could have changed the value to 17f to fit the name instead, but that would alter what the form looks like. The goal is to fix the name, not the layout.

The diagnostic and device-info Shown handlers use the same font17 pattern, and I'll rename it there too so the forms stay consistent. The variable is local to each handler, so nothing outside them depends on the name. The font objects, sizes and assignments stay exactly as they are. No test has to pin behaviour. A quick visual check that the controls still show 14 px text is enough.